When a user opens an existing silo fill-level entry for editing, the SiloId field is still editable, even though it is meant to be locked once the entry exists. The read-only flag is supposed to be set when the object is loaded but never takes effect. The SiloId field should reliably show as read-only, so users cannot move a recorded reading to a different silo by mistake.

Right now UpdateGetObject fetches the silo to fill in SiloCapacity and then searches obj.FillLevelProperties for the entry whose Metadata.Id equals SiloIdProperty.METADATA_ID, marking it ReadOnly. The doc comment already admits the problem: UpdateGetObject has to run before InitializeProperties, so the list is still empty at that point. The FirstOrDefault lookup returns null, the null check silently skips it, and the flag is never set. That is why the field stays editable.

Calling InitializeProperties earlier would fix it too, but the comment says the ordering is required, and I don't want to disturb whatever depends on it. The simpler fix is to set the flag inside InitializeProperties, right after AddRange fills the list from mFillLevelManager.GetConcretePropertyListAndInit. That is the first point where the property exists, and this works no matter what order the callers use. I'll keep the null check, because a concrete property list might not contain a SiloId property. UpdateGetObject then only handles the capacity, and I'll reword its summary. I still need to check whether GetConcretePropertyListAndInit hands back shared Metadata instances, because flipping ReadOnly on those could leak to other objects, such as a create path where SiloId should stay editable. A test should load an existing fill level and assert that the SiloId property's Metadata.ReadOnly is true. It should also confirm that SiloCapacity is still filled in.